The wheel loop in MotorControl keeps a per-wheel counter named `lastSkidSound`. The counter indexes the `Particle` array that holds each wheel's brake particle and skid audio, and it also clears emission when a wheel leaves the ground. The name suggests it tracks the most recent skid sound. In fact it is just the position of the current wheel, so anyone reading or changing the skid, particle or airborne logic is misled. Please give it a name that says what it is. Behaviour must not change. This is part of a wider clean-up of unclear names in the project.

In the wheel loop the counter starts at zero and goes up by one for every wheel in `wheels`. The increment sits after both the grounded and airborne branches. Nothing else writes to it. In the grounded branch with a `brakeParticle` set, it picks the slot in `Particle`. It lazily creates the instantiated "WheelParticle" object with its AudioSource, then reads that object's ParticleEmitter and audio for the play, emit and volume logic. In the airborne branch it picks the slot whose emitter is turned off. So it is plainly a wheel index. It has nothing to do with the last sound played. The existing comment already admits this ("counts wheels"), which shows how poorly the name fits.

The clean fix is a straight rename to `wheelIndex`. I considered turning the foreach into an indexed for loop so the index comes from the loop itself. That would be a bigger edit, though, and the increment's exact place between the grounded/airborne branches and the `w.axle.localPosition` assignment would have to be kept. A rename keeps the control flow exactly as it is. I'll also update the comment so it names the new identifier. It keeps the note that the array size of 4 bounds the wheel count.

Edge cases don't change. A fifth wheel would still overflow `Particle` in either branch, as it does today. The brake condition that checks `w == wheels[1]` is untouched. The counter is a local declared next to `rpm`, `motorizedWheels` and `floorContact`. It probably has no uses outside this method, but I'll search the file and project for `lastSkidSound` to be sure none is left behind. The same clean-up renames the unclear `MovementControl`/`MovementControl2` handlers in Store_RS, Inlevelrank and Sound_RS to `ButtonPressed`/`ButtonReleased`. Those are private and called only from their own `Update`, so nothing else should reference them. I still need to check that nothing invokes them by string name, such as through SendMessage.

The rename adds no logic, so a test only needs to confirm behaviour is the same. The code should compile. Each wheel should still get its own particle object with an AudioSource the first time it's grounded. Braking or reversing above speed 10 in a forward gear should still play the skid sound on the right wheels. A wheel leaving the ground should still stop its own emitter and not touch another wheel's. A quick in-editor drive with hard braking and a jump should cover this.